Services and products can't carry two pieces of information that the web side and the appointment book now need. These are whether an item should appear on the cloud ("Y" or "N") and how many minutes the service lasts, which an appointment should take as its length. Both values must be saved and loaded with the rest of a service's data.

Separately, when a product's reorder level or stock changes at the store, the cloud copy of that product doesn't hear about it. Its inventory figures online go stale. The store's cloud row for that product should be updated.

Today the service class holds category, name, price, layout, tax, commission, points, item type, manual-price flag, reorder level and product code. The insert and update statements write all of these, and the list loader reads them back. Nothing records whether an item is published to the web, and nothing records how long a service takes. The CREATE TABLE text also stops at service_manual_price. Yet the insert and update already write reorder_level and product_code, so a freshly created table would lack columns that the code depends on. I'll add those two to the create statement alongside the new ones.

For the new data I'm adding two string properties, Service_cloud and Service_Duration. They are stored as service_cloud char(1) for the Y/N flag and service_duration varchar(10). The duration stays text because that is how the caller wants to hand it over: minutes as a string, used by an appointment as its duration. Converting it to an int here would force every caller to parse it first. I'm using auto-properties rather than the backing-field-plus-property pattern used higher in the class. It's shorter and the values need no logic.

Insert and update each gain two parameters. A property that was never set is null, and AddWithValue with null leaves the parameter without a value, which would make the command fail. So each one passes DBNull.Value when the property is null. On the way back, the loader calls ToString() on the reader values. A NULL column therefore comes back as an empty string, not null. Callers comparing against "Y" will treat both NULL and empty as not shown on the cloud, and a test should lock that in.

The create statement only helps new databases. Existing installations need the two new columns added, and probably reorder_level and product_code checked too. The customer code uses CheckExistColumnInDB for its new picture columns, and the services table probably needs the same treatment. I still need to look at whatever upgrade path services uses. I also need to check the SELECT that feeds the loader. If it names its columns explicitly rather than using *, it must include service_cloud and service_duration. Otherwise the reader lookups will throw.

For the cloud push I'm following the pattern of the neighbouring cloud method. It resets the MySQL singleton, points it at acctname_nailreport and acts only when IsConnect() succeeds. It shows any exception in a message box and always closes in finally. The UPDATE sets ReorderLevel and Inventory on Services, matched by Service_ID and StoreCode = Global.HostStoreCode, so one store can't overwrite another store's row. Values go in as parameters. I'm not building a SET string like the customer helper does, because the fields here are fixed. The method returns nothing, so a caller can't tell when the row didn't match or the connection failed. That mirrors the neighbouring cloud method, though the gift card cloud helpers return bool.

Tests should check several things. Inserting with both new properties null stores NULL, and the loader returns them as empty strings. Setting "Y" and "30" round-trips through insert, load, update and load again. The update leaves other columns alone and still targets only service_id. On the cloud side, calling the new method should change ReorderLevel and Inventory only on the row with the given Service_ID and the current store code. Rows of other stores with the same ID must stay untouched.